When a user selects several notes in quick succession, the lower grid of items can end up showing an older note's items. The caption already names the latest note. The grid should always show the items of the most recently selected note, so it matches the caption.

The method that loads a note's items into the lower grid sets the caption first. It then awaits GetDownData inside Task.Run and, back on the UI thread, binds the result. If the user picks another note before the first query returns, two loads are in flight at once. Whichever finishes last binds its DataSet, so a slow earlier query can overwrite the newer note's items. The caption keeps naming the newer note. Nothing ties a completed query to the selection that started it.

I want a field on the form that counts loads. Each call takes its own number before awaiting. After the await, it drops its result if a newer call has since taken a number. The check sits after the catch, so a query that throws still shows its message and hides the panel. All of this runs on the UI thread, so incrementing a plain int is enough. I'd rather do this than cancel the queries, because GetDownData probably doesn't take a cancellation token.

One thing still needs a look: when a stale load returns early, it leaves the loading panel alone, and the newer load is presumably the one that hides it. A test should start two loads in order, complete the first one last, and check that the grid holds the second note's items.